The `reset` override on the drag-icon UI takes three parameters named `A`, `a` and `B`. The first two names differ only by letter case, and none says anything about what each argument holds, so the code is hard to read and easy to misuse. The parameters should get clear, consistent names that match the other `reset` overrides in the project. Behaviour must stay exactly the same.

Right now `reset(object A, object a, object B)` forwards all three arguments to `base.reset`. It uses the first as the sprite name for `m_dragIcon`: if the name differs, it assigns it, calls MakePixelPerfect and scales the width and height by 1.2. It uses the second as the icon's local position. The third is only passed to the base. The names `A` and `a` differ only by case, which is easy to misread. Other `reset` overrides in the project are being moved to `param1`, `param2` and `param3`, so I'll use the same names here instead of inventing names tied to this class's meaning.

This is a rename only. The casts to `(string)` and `(Vector3)`, the sprite comparison and the sizing logic stay as they are. C# callers that pass arguments by position are unaffected. Callers that use named arguments (`A:`) would break at compile time, so I'll search for any before renaming. No new test is needed beyond confirming the project compiles and the drag icon still shows at the same size and position.